New games never contain a mansion island. The mansion tile exists, but players can only meet it on islands built by hand. Every generated map should include one mansion island that the player can buy. Once bought, it should refuel the ship for free, so owning the mansion becomes a real goal in normal play.

Map generation places the predefined tiles (the shipwreck and others) and then fills the rest of the map with cities. No mansion is ever placed. Because of that, the mansion tests build their own island: they add a player-owned Mansion island with a coldwild_mansion tile to the current map and dock there. I want the generator to place one Mansion island, Purchasable, anywhere on the W×H grid just before the city fill. Then the tests can dock at the generated island instead of building one. Mansion() becomes a one-liner using Dock(IslandType.Mansion), which presumably leaves the island player-owned by default. A second call with false should leave it unowned, so the buying flow can be tested.

The new test should cover several points on the unowned island. Tapping the mansion offers no build_mansion option. purchase_island plus confirm makes the island ByPlayer and leaves 150 gold after the 7500 top-up. Tapping again offers refuel at a cost of 0, fills the ship to maxFuel, and leaves the gold unchanged. An extra predefined placement probably shifts the random stream, so seeded map-event tests need new seeds, likely 53 and 71. The quest test that visits coldwild_house should skip any Purchasable island that now matches.